After the update server withdraws a version, the game rolls back to the kept index, but the loading screen after login still shows tips from the withdrawn version. Rolled-back or newly installed configs, strings and tables should be read again right away, without needing a restart.

In LoginUIHandle, when the target version is below CurVersion and an old version control exists, RollbackVersion is called. After that nothing resets the caches already loaded from the withdrawn version. The first loading screen of this start had already read the new tips, so JSON configs, StrDict and the CSV tables keep the withdrawn data until the game restarts. Installing an update in the same loop has the same gap. I plan to clear the JSON config cache, reset StrDict.IsInit, and clear the CSV and fight configs. This runs after a rollback, and only when RollbackVersion reports success, so the condition has to use its return value. It also runs after each installed update. Reloading one table by hand would miss the others, so clearing all of them is more thorough.

The existing test AWithdrawnVersionIsRolledBack has to go further. It should log in after the rollback, skipping the extra wait, and show enough frames. Then it should check that LoadUI's tip_lable appears and that NewTip never does. It should still check the rollback message, that the index is 100, and that the .101 file is kept.